In the speedrun shop, buying a limited item (for example the sword, three a run) does not lower the remaining count. When the player backs out of the team choice and returns to the shop, the plate still shows the full limit instead of one fewer. The remaining count should drop by the number bought and stay correct when the shop is shown again.

Right now `BuyItem` only adds `index` to `data_.shop_data.buy_num`. It then reads `limit_max_pay_count` from the product list response for `item_id - 1`, and that value is never lowered, so the `max <= 0` sold-out check only sees the server value. When the shop is rebuilt after Back at the team choice, the plate probably takes its limit from that same product list entry, so the "あと…個購入可能" label shows the original number again.

I'll lower the count in the product list entry itself by `index`, copy the new value into `data_.shop_data.limit`, and compute `max` from that. Lowering only the plate's own data would be lost once the plates are rebuilt from the list, so the list entry has to hold the change. Because `max` now comes from the lowered value, buying the last unit reaches `max <= 0` and the sold-out branch runs. One thing still needs a look: whether `shop_item_list` entries are reference types. If they are structs, the write through the `item_data` copy would not stick. A test should buy the sword once, press Back at the team choice, and check that the shop shows "あと2個購入可能".